The test suite has grown overlapping tests and copy-pasted helpers. Several tests check the same behaviour twice. The reflection helpers for reading private fields and the top panel, and the splash-with-main-menu setup, are private to one test class, so other test classes reach into private state their own way. Scenario XML is pasted inline in more than one place. Meanwhile the hit-test test covers only plain geometry, not hidden nodes, nodes marked to ignore hit testing, or an excluded subtree. I want a leaner suite with shared helpers and that missing coverage.

Right now the display tests have a hit-test case that builds a root at (100,100), a child and a grandchild. It checks the grandchild's ScreenPos, which node each of a few points lands on, and that excluding the root returns null. It says nothing about IsVisible or IgnoreHitTest. Those are the flags a panel relies on so that hidden or decorative nodes don't swallow clicks, and a regression there would go unnoticed. Its geometry checks largely repeat what the click-driven panel tests already exercise.

I'll rewrite it around what matters. I'll put the root at the origin so a single point, (18,18), falls inside all three rectangles, and assert four things. With no exclusion, the grandchild wins. Excluding the child returns the root, so exclusion drops the whole subtree and not just the one node. With child.IgnoreHitTest set, the root comes back, so the grandchild is skipped too. With IgnoreHitTest reset and IsVisible false, the root comes back again. Resetting IgnoreHitTest before hiding the child matters: otherwise the visibility case would pass for the wrong reason. I'm dropping the ScreenPos and exclude-root assertions. They are cheap to lose, though the ScreenPos offset maths then has no direct check, and I should confirm nothing else relies on that.

The stacked-panel test clicks once before closing the top panel to prove the lower panel is blocked, and it asserts OwningScreen on the lower panel. The essential behaviour is that after the second panel closes, its OwningScreen is null and a click reaches the first panel, which records Resume. I'll keep only that and let the main-menu tests carry the blocking-while-stacked case.

In the main-menu job tests, Field, Top and SplashWithMainMenu are private instance or static members. Other test classes are being tightened to reuse them. The turn-wrap test elsewhere wants to read StartOfTurnMsg and its _messages, and the demo test can stop walking _MenuStack through BindingFlags by hand. So I'll make Field and Top internal static. SplashWithMainMenu currently reads _fixture.Game, so it has to take the WPP game as a parameter to become internal static. Every call site in this class then passes _fixture.Game. That is mechanical, and the method's body is otherwise unchanged: go to the splash screen, close its panel stack, set bShowMainMenu, and advance time.

The map test pastes a two-location Midway/Wake scenario inline. The resolution tests already build scenarios, and I'll use ResolutionTests.Scenario(false) instead so the XML lives in one place. I still need to check that this variant produces what the test needs: a game that starts with Japan playable and lands on the map state with a top panel. If it carries task forces or other content that the inline version lacked, the panel expectations later in the test could shift. The builder also has to be visible from this class.

The companion files follow the same approach. Model helpers become internal. Overlapping surface-action and battle-report tests are merged, the demo test also covers turn wrap, and the standalone parser and ID-order tests are folded in or dropped. None of that changes product code, so the risk is only lost coverage. The new hit-test case must fail if IgnoreHitTest or IsVisible stops pruning children, and the trimmed panel test must still fail if closing a stacked panel leaves its owner set or fails to pass clicks down.